The task type still exposes its members under opaque names such as `vu`, `vs` and `vt`, so the fixed-link constraint code reads `FirstTask.vu` and `SecondTask.vs` with no clear meaning. This makes the code hard to follow and easy to misuse. Tasks should be referred to by their index and display name. Behaviour must stay exactly the same.

In this constraint, `FixedLinks` is keyed by `n.FirstTask.vu`, which is compared with `Assignment.Wj` as a task index, so `vu` is clearly the task's index. `vs` is passed to `HtmlEncode` to produce the "must be followed by … for N minutes" text, so it is the display name. I am renaming the task members to `Index` and `Name` across the project, and this file has to follow. Other places need the same update: length constraints look up dictionaries by `task.Index`, the route output prints `GetTask(...).Id`, and the new `SkillSet` group already uses `Tasks[i].Index` and `.Name`. So the new names have to be used everywhere at once, or the build breaks.

The logic here does not change. A later link for the same first task still overwrites the earlier one. The check still fails when the next active assignment's `Wj` differs from the second task's `Index` or when its `WK` is below `MinMinutes`. Names are still HTML-encoded. I am leaving `Wj`/`WK` alone for now. A test should confirm that the rendered HTML text and the true/false result of the link check are unchanged for a simple schedule with a fixed link.